When a script run fails before it really starts, for example because opening the database connection throws, the editor stays read-only and seems to be still running. Afterwards it should be editable again, no longer show as running, and report the actual error.

Today ScriptWorker_DoWork sets e.Result to the script first, and the completion handler casts e.Result back to the script. The comment on that code assumes this survives an exception, but when DoWork throws, reading RunWorkerCompletedEventArgs.Result throws again. So the handler fails before it gets to the code that makes the editor writable and clears the running state. The editor stays locked. I keep the script that the run starts with in a field, runScript, set just before RunWorkerAsync. The handler reads e.Result only when e.Error is null and uses runScript otherwise. Putting a try around the cast would hide the real fault, so I check e.Error instead. In the error alert, e.Error.Message should win over script.LastErrorMessage, because the script never ran and its own message is probably empty.

A test can start a short run and wait for it, so runScript is set. Then it forces the editor text back to read-only and calls the private completion handler through reflection, with an InvalidOperationException as the error and null as the result. It should assert that the text is no longer read-only and that IsRunning is false. The test uses a real SQLite connection only so that NewEditor works. The failure itself is simulated, which is fine because the handler is the code being fixed.